The rated-value tests cover rate status and calculated amounts on recorded work facts. They do not check how a rated line comes out in the labour-hire invoice breakdown CSV. A customer invoicing from that CSV needs the rate, the calculated amount, the estimate flags and the provenance to appear in the right columns, after the artifact metadata and the header row. Add a test that locks down the exact CSV output for one session-approved rated fact under the contractor invoice lens, so that a regression in column order or formatting fails the test.

The existing tests in this class assert properties of rated facts directly, such as a "Not set" RateStatus and a null CalculatedAmount. Nothing exercises the export path. I want a test that builds a real RecordedWorkReportResult and feeds it through LabourHireInvoiceBreakdownCsvReport.CreateAsync. I could hand-build a result object, but going through RecordedWorkReportResultBuilder.Build with a capability envelope, a fact set, a request scoped to "FARM", Day and worker 7, and a WorkReportIntent keeps the test honest about how the report is actually produced. I force HoursGrain to HoursGrainWorkerSession on each fact with a `with` expression, and I place observed at the day after Day. The capabilities list is empty, which probably matters for how the estimate flags come out and should be checked against the builder.

For the assertions I split the stream on "\r\n", since the CSV writer probably uses CRLF. That should be confirmed, because a mismatch would collapse everything into one line. The first line must be the artifact marker "labour-hire-invoice-breakdown-csv-v4". I locate the header row by its "SourceStage," prefix rather than by index, and compare it to Headers joined with commas, so header changes flow through automatically.

The data line I pin at index 7 as a full literal string. It carries the 4.20 rate, the 52.500 amount computed from 12.5 units, DirectUnitRateEstimate/Estimate, and ApprovalStateUnknown|PayIneligible. The fixed index assumes a stable amount of metadata above the data line. That is deliberate: the data line should follow its metadata block, and the test should break if that block grows or shrinks unexpectedly.